Saving a branch record can fail after the transaction has started, for example while the user-branch assignments are written. Today the save handler rethrows the error, so the user gets an unhandled error instead of a readable message. Failed saves should show the error as an alert, as the base handler does, and stay on the page.

Right now SaveImageButton_Click in BranchRecordControl saves the branch and its user-branch assignments in one transaction. When anything fails, the catch block sets shouldRedirect to false, sets Page.ErrorOnPage, and then runs throw ex. That rethrow skips the friendly path, so the failure escapes the handler. It also resets the stack trace. The doc comment even states that this override differs from the base on purpose. I want the catch block to call MiscUtils.RegisterJScriptAlert with the "BUTTON_CLICK_MESSAGE" key and ex.Message. The rest of the catch block and the finally block stay as they are, so the transaction still ends and no redirect happens. I'll also reword the summary to say it matches the base handler.

The same rethrow pattern appears in many other record controls and base controls, so I'm changing them all together. That way every save button reports errors the same way. In handlers where code after the try block would otherwise run after a failure, I need to check whether an early return is required. A test should force a failure in the assignment save and check four things: the alert is registered with the exception message, ErrorOnPage is true, both saves are rolled back, and no redirect occurs.